The dock pane group code is littered with bare bug-tracker references in its comments: tags like "BR16892", "WTB722", "UWP2706" and "VSTS #37350", some on their own lines and some as prefixes to real explanations. These IDs point to an internal tracker that readers of the code cannot reach, so they add noise and no meaning. I want those references gone from the comments here and in the related tab-area code. The explanatory text that follows a tag should be kept. Behavior must not change at all. This is purely a readability and hygiene cleanup.

The group pane class documents many of its fixes with tracker identifiers. Some stand alone on a line just above real code. Examples are "// BR16892" before SyncPaneSize in the ChildPaneStyle setter, "// WTB428" before the dockManager local when closing child panes, and "// WTB461" before the vertical sliding-button check. Others lead into a sentence, such as "VSTS #37350 - Added a cached version of the GroupSettingsResolved object…" or "VSTS 19767 - If we update the old one…". The IDs only mean something to someone with the tracker, and this code is read by people without it.

My plan is to delete every standalone tag line outright. Where a tag prefixes a useful sentence, I strip just the tag and its dash and keep the sentence. That applies to the groupSettingsResolved field comment, the GroupSettingsResolved getter, the InternalIsInView note above OnIsInViewChanged, and the comment above OnSelectedTabChanged. I also considered keeping the IDs in a different form, for example moving them into a summary or a trailing note. That just relocates the noise. The surrounding comments already explain the intent, such as "Need to dirty the TabInfo as well so it populates the system info" or "Don't call Pin on MdiChildren", so little is lost by dropping them.

One comment needs more than deletion. "To work around WTB928 fix (a tiny bit of lagging behind…)" names another fix by ID, and that is the whole context. Removing the ID alone would leave a broken sentence. I'll reword it to "To work around an earlier fix" so the warning survives. That warning is that the SelectedTabItem resync near EnsureActiveTabIsSelected compensates for something elsewhere and lags slightly. Some tags sit directly before a region's XML doc summary, such as "BR11030/BR11006" on HasControlPaneWithoutFloatingParent and HasControlPaneWithoutDockedParent, and "BR14051, BR12866" on GetVisibleControlPaneCount. Those tag lines can go without touching the summaries. "VSTS20052" above VerifyTabInfoCollection is the only comment on that method, so the method ends up uncommented. That's acceptable given what it does.

Edge cases are all about not disturbing code. Several tags sit inside blocks with unusual indentation, such as the WTB428 line followed by space-indented lines, and the ones inside if-blocks near Pin and Unpin. I only remove the comment line and leave neighboring lines byte-identical, so nothing shifts semantically. I need to be careful not to remove a tag line that also carries code. In every case here the tag shares its comment line with no code. The class continues past what I'm editing, so I should search the file for remaining patterns like BR, WTB, UWP, VSTS and FTS. That way I don't miss one such as "UWP115 FTS00037" in DirtyTabInfo.

The same cleanup belongs in the related tab-area file that shares this namespace. There, "BR24705", "BR28705" and "//BR19916" are standalone lines and get deleted, and "BR22338 - Scroll Buttons" becomes just "Scroll Buttons". Other files in the project probably carry similar tags. Whether to sweep them too still needs a look, but these two files are the scope for now.

There is no behavior to test, since only comments change. The meaningful check is that the project still builds and produces identical compiled output. A grep for the tracker prefixes in the edited files should come back empty. The existing docking tests should still pass as they did before.